Two things go wrong today. A pinned folder whose drive is unplugged at startup is dropped, and the next settings save forgets it for good. Opening a file that no program handles throws instead of doing nothing. Pins should survive a missing drive, and an unopenable file should be ignored quietly.

At startup the view model loads `settings.PinnedFolders`, but it only adds a path when `Directory.Exists(path)`. A folder on a removable drive that is not connected is skipped. Any later save, such as one triggered by setting `ParentRowHeight`, then writes out the shorter list, so the pin is lost for good. I'll keep every non-empty path as a `FileSystemNodeViewModel` over a `DirectoryInfo`, which does not need the folder to exist. I could re-merge the missing entries at save time instead, but that is clumsier. Separately, `Navigate` calls `Process.Start` with `UseShellExecute` for files. When no program is associated with the file it probably throws `Win32Exception`, which I'll catch and ignore. That matches the rule that an unusable target changes nothing.

For tests, I'll extend the navigation test with a file that has an unregistered extension and assert that the path and items stay as they were. A new test pins a folder, deletes it, makes a fresh view model and triggers a save through `ParentRowHeight`. A third view model should still list exactly that folder.